SoSFArray2D's three-argument SetValue overloads, for short-based and 32-bit sizes, forward to a four-argument SetValue that takes a copy policy. That overload is missing or does not resolve on this class, so callers cannot set a 2D array field's contents. The signatures also name vector types under the SbLinear namespace, while the related field classes now use the vector types directly under IXLAVIK.Inventor. Both size forms should work, with or without an explicit copy policy, and the field should keep its own copy of the data.

Right now the two convenience overloads in SoSFArray2D call this.SetValue(size, dataType, data, CopyPolicies.COPY). Nothing on the class matches that four-argument form for a 2D size. The base SoSFArray is gaining a four-argument SetValue, but it takes an SbVec3i32 and an SbDataType. The 2D overloads pass an SbVec2s or SbVec2i32 and a SoSFArray.DataTypes, so they probably fail to resolve. The parameter types also point at IXLAVIK.Inventor.SbLinear.SbVec2s and SbVec2i32. The sibling files are moving to IXLAVIK.Inventor.SbVec3i32 and friends, so I align this file the same way. I also move the namespace declaration above the using directives, as the other field files do.

For the fix, I add explicit four-argument overloads for SbVec2s and SbVec2i32. Rather than reimplement the native call, I route both through the private protected SetArrayValue helper the base class is getting. That helper already passes the unmanaged handle and calls SoSFArray_setValue. It passes a null pointer and zero byte size for null data, and keeps both the data and the field alive across the call. A 2D array becomes a 3D size of size[0] by size[1] by 1. The DataTypes enum is cast to int, and numSigBits is 0, which means all bits are significant. Converting the 2D size into an SbVec2i32 and chaining one overload to the other would need an extra step. Building the SbVec3i32 inline in each overload is simpler.

The copyPolicy argument is accepted but not passed on, because SetArrayValue takes no policy. The doc comment says the field keeps a copy, so this relies on the native setValue copying. I should confirm that, and decide later whether NO_COPY should ever be honoured. Other edge cases are a null data array and a byte size that does not match width times height times the value size. GetValueSize on the base can help check the byte size.

A test should set a 2D field through each of the four overloads, short and 32-bit sizes with and without a policy. It should check that GetSize returns the width, the height and a depth of 1, and that the stored bytes equal the input. It should also check that the stored bytes do not change after the caller's SbNativeArray is disposed.